Business objects do not agree on how they mark "preparing a new record". This class uses ActionType_DoNothing, and others use AddNew, Add, New or None. Because of this, the "missing row is not an error when creating" check means different things from class to class. Every object should express new-record mode through one shared action value, so that Get, PrepareNewProperties and the empty-row check all agree.

Here, PrepareNewProperties sets UpdateAction to ActionType_DoNothing, and the field starts with that value. GetProperties skips the empty-row error when UpdateAction equals DoNothing. So "DoNothing" is really standing for "inserting a new record", which is misleading. The sibling classes do the same thing with their own enum members (AddNew, Add, New, None). I want one meaning, so I'm moving this class to ActionType_Insert, like the others. A separate insert-specific check would only add another variant. The initializer, the comparison in GetProperties and the assignment in PrepareNewProperties all have to change together. If they don't, a freshly prepared object will treat a missing row as an error, reported only when pIgnoreError is false.

One thing to watch: the field default becomes Insert, so an object that has never been prepared now also skips the missing-row error. That matches the old DoNothing default. The other classes move to Insert for new mode, and one moves its Load to Update. Any remaining users of the old enum members still need a check. A test should confirm that a new-mode GetProperties with zero rows returns without logging 51051. It should also confirm that a non-Insert action with zero rows still fails.